The error paths in this page still report exceptions with MessageType.Failure. The message types have been renamed across the HRIS UX pages, so this page should use the current member, MessageType.Error, like its sibling pages. That keeps error display consistent and keeps the page compiling against the updated enum.

Right now this page has two catch paths, one near the top and one in a method that returns 0 on error. Each sets imgerror or imgsuccess visibility and passes the exception text to Utilities.SetMessage with MessageType.Failure. If the message trimmed is shorter than 60 characters it goes through whole. Otherwise only the first 60 characters are shown. The other UX pages are moving from MessageType.Failure to MessageType.Error. Some of them also move their CurrentStatus values to PageLoad, Edit and Delete. If Failure no longer exists on the enum, this page will not build, so it has to follow.

The fix is only the enum member at the four call sites. I'm leaving the 60-character truncation and the rest of the message logic as they are. This page doesn't appear to use CurrentStatus in these paths, though I should check the rest of the file for any leftover Failure or old status names. A test should check that an exception shows up in lblMessage with the error styling and truncates as before.